After one asynchronous send times out, later calls on the same module misbehave. A later SendData with a timeout should again wait for its expected bytes, report the timeout, and deliver the received data. Right now the timeout state seems to carry over between requests, so repeated timed requests cannot be trusted.

The sync and async setup paths both reset BufferedBytes, swap in the new end trigger, and start the timer when msTimeoutValue is above zero. Neither clears TimeoutOccured. Once one request times out, the flag probably stays true, so the next request acts as if it had already timed out and returns early instead of waiting. My fix is to clear TimeoutOccured wherever BufferedBytes is reset. That way each request starts clean. I am not adding a separate reset call that callers would have to remember. I still need to check that nothing reads the flag between setup and the timer arming.

While I am in OnRecData, I will copy myEvent into a local before testing and invoking it. That stops an unsubscribe between the null check and the call from throwing. I will also put SleepMutex.ReleaseMutex in a finally block, so an exception from a handler does not leave the mutex held. The test should subscribe to RecData and run two timed async sends in a row after a timeout. Each one must report IsTimeout and carry the expected data.